This building UI component throws when its building instance is missing or already destroyed. That happens during re-init and teardown, where it tries to unsubscribe from or subscribe to the building's pause and unpause events and its workforce events. Both should cope with a null or destroyed building: skip the building-specific hooks and not crash.

Right now UnregisterAllCallbacks reaches straight into BuildingInstance. It removes SetState from EventPaused and EventUnpaused, then calls GetPrimaryWorkforce. Only the workforce result is checked with SafeIsUnityNull. If the building was never assigned or has been destroyed, that first dereference fails. The init path calls UnregisterAllCallbacks and then subscribes to BuildingInstance events without any check, so it has the same problem. The ScheduleManager.EventPhase unsubscribe and the timer cleanup do not depend on the building, so they must still run either way.

The fix is to wrap only the building-dependent unsubscribes in a SafeIsUnityNull check. In init, I return early after UnregisterAllCallbacks when the building is null. That way the old refresh chain is still torn down, but no new subscriptions or timer get created for a building that is gone. I use SafeIsUnityNull rather than a plain null check so destroyed Unity objects count as null too. A test should re-init with a destroyed building and confirm there is no exception and no phase or timer callbacks remain registered.